Dungeon rewards today only work if a reward entry is set up by hand for each zone, including its item drops. A dungeon clear should instead pay a server-wide default amount of experience and money, with no per-zone setup. Also, when the hero falls in a dungeon, the player should be able to spend cash to revive and keep fighting. That revival must be offered and charged only once per battle, so a player who keeps clicking cannot pay again or live forever. Both need tests that pin down the amounts paid and charged.

Right now the clear test and the sweep test build a reward object for the cave (zone code, exp 30, money 50, plus a drop in the clear test) and put it into the server's per-zone reward dictionary. The drop entry uses the drop-type category and item code types from the `ObleBex` namespace, which is the only reason the test file imports it. The clear test checks that the chest screen shows "Potion" and that the character ends up holding item 5001. So the reward a player gets depends on someone having filled in that table for every zone.

I want clear rewards to come from two server-wide defaults, one for exp and one for money, instead of a table keyed by zone. I could keep the dictionary and fall back to defaults when a zone has no entry. But that leaves two paths to test, and the drop list keeps the protocol types in the tests. A flat default is what the feature needs now, so I'm replacing the table and not layering on top of it. The server code that reads the table and fills the result packet will need to change to use the defaults. The sweep handler probably reads the same table, so it has to move too. I still need to check every place that looks up the per-zone reward before I drop it.

Without item drops, the chest screen no longer names an item. The clear test should still prove that the chest window appeared after the box click. I'll assert on the OK button's label inside the box group, which is present whether or not anything dropped. The item check becomes a money check. I record the money before entering, then expect exactly 50 more after the clear, matching the default. The exp text of 30, the 15% bar and the cleared-zone count stay as they are, since the same totals now come from defaults.

For revival, the server has to notice when the hero falls and show the revival window. The window shows the cash price on the button; the test expects 5. Paying restores the hero and the battle goes on. The key edge case is repeat offers. If the hero falls a second time, the window must not come back, and the battle should end as a loss. Clicks that arrive after the single use, or while no window is open, must not charge again. The cash check on the server has to run before anything is deducted.

The new test seeds a character who has already cleared the cave, so the harder second dungeon (index 1, the trolls) is open. It gives the character 12 cash and queues sixteen rounds of waiting and clicking the revival button, so it clicks whenever the window might be up. It then finds the first screen containing the revival window and checks the price text. It checks that the last screen shows "Dungeon failed" and that cash is exactly 7, which means one charge of 5 no matter how many clicks came in. This covers the price, the single charge and the eventual loss together.

The sweep test only needs its setup moved onto the two defaults. Its ticket and money assertions should hold unchanged once the sweep reward is read from the same place.